The right-click context menu handler for the ladder grid is hard to read and maintain. It reaches the current page, the selected cell's row and column, and the drag, online and simulation state through small wrapper calls whose names say little about what they return. The same wrappers appear throughout the ladder editing code. I want the handler to read its state directly and to use descriptive names for the drag and run-mode checks. Menu behaviour must stay exactly as it is today: selection, drag cancelling, paste enabling, extra-item trimming and the memory-element condition.

Today the handler works like this. When a drag is active, it takes the row of the first selected cell through RowIndexOf, indexing the page through CurrentPageIndex(proj_data). If drag_target_valid() holds, it calls draq_sit_right_clilik_down. It then hides the drag with show_drag_elements(false) and refresh_page_rows, updates network numbers, reloads and returns. Otherwise it works out the clicked cell from the mouse position and selects it if nothing is selected. It enables paste, then fetches the selected Cell through CurrentPageIndex, RowIndexOf and ColumnIndexOf. It trims menu items beyond 17. Last, it decides whether the cell is a memory element: element_number must be 2, 3, 4, 5, 9 or 10, edit_mode_first() | edit_mode_second() must hold, and cell_select must be true. The trouble is readability. Some page indexing already uses proj_data.page_selected and cells_selected[0] directly, and the rest goes through wrappers, so the same expression takes two forms a few lines apart.

I'll index pages through proj_data.page_selected everywhere and read row_select and column_select straight off the selected cell. I'll switch the predicates to IsDragLader, SetDragLader, ClearRows, IsOnlineRunning and IsSimulationEnabled, the names the neighbouring ladder files are moving to. This only holds up if each replacement means the same thing as the wrapper it replaces. CurrentPageIndex must return page_selected, RowIndexOf and ColumnIndexOf must return the row_select and column_select fields, and each renamed helper must match the old one's semantics. I still need to check each of these, especially that refresh_page_rows and ClearRows do the same thing. I'll keep the non-short-circuit | in the memory-element test, since changing it is out of scope.

The sibling files that share these wrappers need the same treatment, so the names stay consistent across the partial class. Tests should cover three cases. First, right-click with and without an existing selection. Second, right-click during a drag, where the drag must be cancelled and the same row passed on. Third, the memory-element menu items for each listed element_number, in online mode, in simulation mode and in neither.